The "IsExternalTcp" parameter in the frame data group doesn't work. Turning it on still leaves the motion interpolating in base (#BASE), and a point that already uses #TCP shows as not external TCP. The checkbox should match IPO_FRAME: on means #TCP, off means #BASE.

Right now the IsExternalTcp getter compares IKrlFDat.IpoFrame (defaulting when null) against KrlIpoMode.Flange, and the setter writes Flange for true. The KRL type is declared as ENUM IPO_MODE BASE,TCP, and in KrlIpoMode Flange shares value 0 with Base, so it is just another name for #BASE. That means the getter returns true exactly when the frame is Base, and both branches of the setter write 0. The flag reads inverted and can never produce #TCP. Checking against Tcp and writing Tcp for true is the smallest fix, and it matches the declared enum.

Edge cases: a null IpoFrame defaults to Base and so reads false, and a null value on set writes Base. Tests should pin four things: true writes Tcp, false writes Base, Tcp reads true, and both Base and null read false. It's probably worth grepping for other uses of Flange that assume it differs from Base.